When a custom eConnect type is merged into a document, and none of its fields maps to a key of the related type, the merge crashes with ArgumentOutOfRangeException. It should merge anyway. A custom type that only covers non-key fields is a valid setup.

Right now, for each relation the code builds `search` and `searchChild` by adding one "X = {n} AND " clause for each key that has a matching custom field. It then unconditionally removes the trailing " AND " using `Remove(search.Length - " AND ".Length)`. If no key of the relation matched a custom field, both strings are empty, the start index is negative, and Remove throws. That is the crash the existing comment already warns about. I'll guard the strip with `search.EndsWith(" AND ")`, so an empty string is left alone and the `foreach` over `customXmls[0]` with `HardFindRelatedData` still runs. The guard checks only `search` and trims `searchChild` inside the same branch. That is probably fine because both strings look like they are filled together, but I'll confirm before relying on it. What happens downstream when the search strings are empty also still needs a look.

A test should use a custom taApplyToInvoice type whose fields (CUSTNMBR, APFRDCNM, APTODCNM) include none of the relation's keys. It should assert that the cash receipt still contains taApplyToInvoice with APTODCNM "INV100".